Area labels, descriptions and medals come out wrong for several area types. The Endless area has no readable name, so the name lookup is off by one and Locked is missing its label. The descriptions are misaligned: ladder shows a group's text, groups 6 and 7 and Endless have none. An arena, which has no leaderboard of its own, gets its medal judged against some other area's targets. Players should see the right name, description and medal for each area.

Area names come from areaTypeStrings and descriptions from a parallel string array, both indexed by AreaType. areaTypeStrings lists Arena through Group7 and then Locked, with no entry for Endless. So Endless reads as "Locked", and AreaType.max probably runs past the end. In the description array the ladder text comes after G1 to G5 rather than after the freestyle text, and there is nothing for G6, G7 or Endless. The fix is to put both arrays in enum order. A lookup that skips an array is more than these tables need.

Medals have a different cause. The medal code takes its targets from GetMedalScores(leaderboard). An arena has no leaderboard of its own and gets the fallback id, so its targets are probably someone else's or meaningless. I will check whether GetAreaFromLeaderboardID finds an area for that id. If it does not, I use the area's own seriesTargets. Areas with real leaderboards keep their current path. The test needs a one-level arena with its own targets and no leaderboard.

Alongside this, the results challenge check always loads leaderboard1's challenges, so the level's own challenges are ignored. It should fall back to that board only when nothing else supplied challenges, and cope with there being none. The results test then has to file Ann's challenge on the current level.

In the leaderboard test I add an arena to series 1 with targets 1000/2000/3000. A score of 2500 should give medal 2. I also pin Endless to "Endless" and max to "Locked". G1 and G7 should describe as themselves, Endless must be non-empty, and ladder's text must mention "ladder".